The sell-relics screen works, but its code is hard to read. The refresh method has a misspelled name, and several locals have names that do not say what they hold: a generic "obj" for the slot container, and buy-themed names for what is really a sell button and its two states. Anyone reading the screen, or calling the refresh from elsewhere, is misled by names taken from the buy screen. I want names that describe what each thing does on this sell screen. On-screen behaviour must stay the same.

The view builds one slot per relic in the opening routine. It takes a container from `PrefabManager.GetItemSetPrefab`, puts a `RelicsView` inside it, adds a select component, adds an item button under the same container, and wraps everything in an `Item`. When the loop finishes it calls `RefresItem`. That method goes over `allShopItem` and gives each button two `ItemButtonState`s. Both show "+" plus the price plus the coin icon tag. The first is yellow text with no background. The second is black text on "Button_02", has `needBig` set, and its `ConfirmEvent` calls `SellRelics(item)`. Then the method sets the button inactive. Selecting a relic toggles its button through `OnSelectItem`.

The trouble is only in the names. `RefresItem` is misspelled and singular, even though it refreshes every item. The container is called `obj`, while the comment above it already calls it a slot. The button and its states are `buy`, `itembuy`, `buyButtonState1` and `buyButtonState2`. Those names look copied from a shop view, and here they describe the opposite action. The numbered state names also hide which state is passive and which one does the selling, and the comment has to explain that. So I'll rename the method to `RefreshItems`, the container to `slot`, the button to `sellButton` and its component to `itemButton`, and the two states to `priceState` and `sellState`. Those names match how the comments already talk about them. The comment that mentions the skipped refresh in the empty case needs to use the new method name too.

I'm keeping this to renames. The code also suggests pulling the two near-identical state setups into a helper, since they differ only in colour, background, confirm action and size. That is a structural change, though, and it would mix behaviour risk into a naming cleanup. Once the names make the two roles clear, the duplication reads well enough. I'm also leaving `relicss` and `SetRelices` alone. Why they are spelled that way is unclear, and `SetRelices` belongs to `RelicsView`, so renaming it reaches past this view. That can be a separate pass.

`RefreshItems` is public, so renaming it can break callers elsewhere. I still need to search the project for `RefresItem`, including any inspector or UnityEvent wiring that refers to it by string. A string-based reference would fail silently at runtime instead of at compile time. If anything outside this class calls it, it has to move to the new name as well. The GameObject names "Item" and "ItemButton" are string literals that other code may look up, so they stay exactly as they are.

For edge cases, the `ConfirmEvent` lambda captures the loop-local `item`. It is declared inside the loop body, so each button still sells its own relic after the rename. The selection lambda in the opening routine also captures a per-iteration `item`. The empty case is unchanged: it turns on `NoRelicsTipTitle`, which, according to the comment, skips the refresh. Since `allShopItem` is probably empty then, the refresh loop does nothing either way.

A check should confirm that behaviour is unchanged. With no relics, only the empty-state title shows. With relics, each slot has an "Item" child and an "ItemButton" child. Each button starts inactive and shows the price in the format above. Selecting a relic activates its button, and confirming the highlighted state sells that specific relic. The project should also compile with no references left to the old method name.